The protobuf observation converters no longer build. The schema now generates its own ReferenceFrame and UsblReference enums in the Protobuf.Observations namespace, so these enums are no longer shared with the domain observation types. As a result, horizontal velocity, USBL, linear and angular velocity, and linear and angular acceleration observations can't be converted to or from their DTOs. Conversion needs to work again in both directions, and a frame or USBL reference must come back as the same value after going through the wire. Otherwise positioning and motion data would arrive in the wrong frame.

The extension methods in this file copy each frame field straight across. Examples are VelocityHorizontal.ReferenceFrame = value.ReferenceFrame in ToDto, and value.ReferenceFrame passed into the LinearVelocityObservation, LinearAccelerationObservation, AngularVelocityObservation and AngularAccelerationObservation constructors in FromDto. The USBL pair works the same way: UsblReference goes into the DTO's ReferenceFrame, and on the way back it is set through the object initializer after construction. That only compiles while both sides use one enum type. Now the generated code has its own enums, so every one of these assignments is a type mismatch.

The file lives in the ElleVo.NavViewCore.Protobuf.Observations namespace. Inside it, the bare names ReferenceFrame and UsblReference resolve to the generated enums, which shadow the domain ones in ElleVo.NavViewCore.Observations. So in ToDto I can cast with the short name, as in (ReferenceFrame)value.ReferenceFrame and (UsblReference)value.UsblReference. In FromDto I have to spell out the domain type in full: (ElleVo.NavViewCore.Observations.ReferenceFrame) and (ElleVo.NavViewCore.Observations.UsblReference). It looks noisy, but a using alias would only move the ambiguity, and it would be easy to pick the wrong one. The test files run into the same clash and qualify the domain type in full as well.

I could add dedicated mapping functions that switch on each member. The gRPC side already seems to go that way: its tests expect a ToReferenceFrame mapper that throws ArgumentOutOfRangeException for a value outside the known frames. Here I'm choosing plain numeric casts, converting in place at each call site and keeping this file's edit local to the failing expressions. That choice only holds if the generated and domain enums assign the same numbers to the same members. That still needs a look in the .proto and the domain enum definitions. A proto3 enum must start at zero, and if the schema added a zero "unspecified" member, every cast would be off by one.

A cast does not check its input. A value the other side doesn't know will arrive as an undefined enum number rather than failing. I'm not claiming that behaviour as correct. It is a difference from the gRPC mapper, and it's worth deciding later whether this file should use the same checked mapping.

There are twelve places to touch, and I need all of them. VelocityHorizontal is used in both directions, as are LinearVelocity, LinearAcceleration, AngularVelocity and AngularAcceleration. For USBL the ToDto field and the FromDto initializer both need it. VelocityVertical and LeverArm carry no frame in the parts I'm changing. Other converters that use these enums, such as the gRPC extensions, probably need the same treatment, and their tests suggest they already have their own mapper.

Tests should send a real observation through the wire and back, not just call ToDto then FromDto in memory. A USBL observation is the natural case. It should use a non-default reference such as GridNorth, so a cast that silently falls to zero would be caught. It should also assert code, time and all six lengths in metres. It would be good to add a similar round trip for one of the ReferenceFrame types with a non-zero frame. Messages that are empty or hold only unknown fields should still give a null observation. A missing unit value should still travel as double.MinValue and come back invalid.